Reading ADC data from a .gpd file through ReadADCData_gpd has three problems. The method always returns false, even when decoding succeeds, so callers cannot tell success from failure. A second read on the same object fails because the file is not reopened. The reported minimum and maximum ignore the first sample of every pair, so ADC1 values never count toward the range. I want the method to report success correctly, to be callable repeatedly, and to have MinValue and MaxValue cover every decoded sample. Scaling and display depend on that range.

Today ReadADCData_gpd sets bResult to false and never changes it, so even a full read and decode returns false. The method opens the stream only when it is null. At the end it calls m_RawFileStream.Close() but leaves m_RawFileStream and m_FileReader set. On the next call OpenFileForReading therefore sees a non-null, already-closed stream and reuses it, and the first read throws into the catch. My fix sets both fields to null right after closing and sets bResult to true as the last statement of the try, so only a complete read and decode counts as success. I null the fields rather than changing OpenFileForReading's null check because the problem starts at the close, and that helper may have other callers. I still need to check whether the catch path also leaves a half-open stream behind. This change does not address that.

In the decode loop, both branches update MinValue and MaxValue from only the current value, curr in one branch and value in the other. By the time the comparison runs, the other sample of the pair has probably just been appended to ChunkData at index Count - 2. So I fold that element into the same Math.Min and Math.Max calls. The i == 0 seeding from curr can stay: once seeded, comparing against both samples captures the first sample too. I need to confirm that ChunkData always holds at least two entries at that point in both branches. Otherwise Count - 2 would be out of range on the very first pair.

Tests should cover three things. Calling the read twice on one instance should return true both times with the same decoded data. A failing file should still return false. For a file whose extreme value sits in the first sample of a pair, MinValue and MaxValue should reflect that sample.